Several sizes and offsets in the survival scene borrow named constants that happen to share the right value but mean something unrelated. A pause button's width uses an isle light distance, a monument's minimum scale uses a duet timing window, and a relic's placement uses a tear-cone figure. Anyone tuning one of those constants would quietly move buttons, monuments or relics. The small sink that keeps shrines, pylons, relics and landmarks seated on an island's top is written as a bare number in several places. Untangle these so each value reads for what it is, with no visible change in play.

Right now the pause list builds each button with a minimum width of IsleLightFar. RelicPoint puts the relic at isle.Radius times TearCone, sunk 0.05 below the top. The monument sits ThrustStale below the top and scales by radius over HookFall, clamped from DuetWindow up to 3. SwimPlace counts as under the aether when the swimmer is below level minus 1.25 minus DuetWindow. None of these names has anything to do with the job it is doing here. The values just line up. The cost is coupling: retuning a boss beam, a thrust timer or a duet window would resize the UI and shift scenery without anyone noticing.

For the coincidental uses, I'll write the number the constant currently stands for. The replacements in sibling files point to the values I should use for two of them: DuetWindow becomes 1.2 and ThrustStale becomes 0.3, and here HookFall becomes 14. TearCone becomes 0.55 and IsleLightFar becomes 280. I need to confirm each constant's current value before swapping, so that nothing moves. A new constant for each of these would be wrong too. A "monument scale divisor" used once is better read inline, right next to the comment that explains the clamp.

The 0.05 sink is different. The same small inset keeps things from floating above an island's surface. It appears in RelicPoint and in the landmark placement, and the pylon and shrine placement in a sibling partial uses it too. That shared meaning is worth a name, so I'll add GroundInset, kept at 0.05, and use it in all of those spots. That way, adjusting how deep things bed into the ground is one edit.

SwimPlace has the same problem in another form. The 1.25 looks like the swim surface line, and DuetWindow was standing in for an extra 1.2 of depth. I'll express that as SwimLine plus a literal 1.2. SwimLine has to equal 1.25 here, or the "under the aether" message starts at a different depth. I'll check whether other swim code already hard-codes 1.25 for the same line and should share the constant. While I'm in the threat readout, I'll rename next0 to shadeLine. It holds the shade count or countdown, plus the leech warning, so the name should say that.

Edge cases are all about equality. If any borrowed constant is not exactly the literal I substitute, things drift. A different IsleLightFar changes the pause layout, a different TearCone slides relics along the radius, and a different DuetWindow changes both the monument floor and the dive threshold. Constants that still appear elsewhere, like TearCone and ThrustStale in the watcher beam math, keep their current definitions. I'm only changing the call sites where the name is misleading. The sibling partials of SurvivalScene are being cleaned the same way, including SwimAccel in the panel margins and BeamHeight in the ray energy. I'll keep literal values consistent across them.

A test should pin down that positions and thresholds are unchanged. RelicPoint for a known isle and top should return X plus 0.55 times the radius and top minus 0.05. The monument scale should clamp to 1.2 for a tiny radius and 3 for a large one. SwimPlace should switch to the "under the aether" text exactly below level minus 2.45. A quick look at the pause menu should confirm the buttons keep their width.